The cell-record class documented as holding a cell's plain text inline in the record, rather than in the shared string table, is named `BinarySubtype`. The name says nothing about that role, which makes the reader paths and `SetRawValue` hard to follow. It needs a name that matches what it is.

`SetRawValue` takes an `OptionsRoute` and a `BinarySubtype`. It serializes the text obtained from that record into an `ss` of type `TSharedString` through `FileContents.RootKey.Serialize`, and then stores a `TCellEntry` built from the route's `Orbital` and `Captures` together with `ss`. The class's own summary says it is a cell whose plain text is stored inline. Its `k542bfec45a1343859f213b6c5a9a399b` value is 516, which matches the `case 516` branches in the readers. The name `BinarySubtype` hides all of that. I am renaming the class to `TInlineStringCell`, in line with the T-prefixed record names such as `TCellValueRecord`, `TCellEntry` and `TSharedString`.

This is a rename only. The parameter type changes, but the method body and the behaviour stay the same. Every construction site has to follow: the `case 516` paths in both readers, the `case 4` path that uses `PostAsForm`, and the factory that returns the record. There are probably other references elsewhere, so I'll search the project for `BinarySubtype` before building. No new test is needed. The existing coverage of inline-string cells, both case 4 and case 516, should keep passing unchanged.